The sound tests still check the moving-wall loop by attaching sound updaters to walls named WallA and WallB that they expect to find in level 3. Level mechanisms are now built into the placeholder levels by the start rather than wired up by the tests, so this test should go. Nothing checks that a ball hit which only damages a block plays that block's own hit sound, and that should be covered.

Right now WallMoveVolumeIsTheLoudestOfTheFrame loads level 3, attaches a MovableObjectSoundUpdater to WallA and WallB, moves them and checks the DropperMove loop's volume and when it stops. The tests own that setup. Mechanisms are now built by the start into specific levels through LevelMechanisms.Add(level, nr), and the mechanism tests use the levels as the start builds them. Level 3 gets no case in that switch, so this test's hand-built walls no longer match how the project builds levels. The moving-wall sound probably belongs with whichever level carries moving obstacles, so I'm dropping the test from this file instead of patching it.

In its place I'm adding a sound check that uses only what level 3 already has. I launch the ball with Launched(3), hit Block6 and assert that Block6's AudioSource is playing. The test's comment says the hit only damages the block, so I'm relying on one hit not destroying Block6. If a destroyed block played some other sound, this test would be checking the wrong thing. I still need to check that a Launched helper is reachable from this test class.